The CDXHost command line has verbs for CPU, video, wired and wireless network tests, but no way to run a drive's own self-test (DST). I want a `dst` verb that takes a physical drive handle such as `\\.\PHYSICALDRIVE0`, plus an optional test type that defaults to Short and is matched without regard to case. It should run the DST task and report the result. The drive has to be typed the same way the device enumeration types it, so that NVMe drives get NVMe health data and other drives get SMART data. The usage text should list the new verb.

Program's verb switch today covers the CyteNex CPU, video, NIC and wireless factories. Each verb builds a device description, a typed input and `cts.Token`, and passes them to `Run`. Nothing reaches storage. The IxleNix DST factory needs a `StorageDeviceInfo`, and the only thing a user can sensibly type is the drive handle. So I need a helper that turns a handle into a `StorageDeviceInfo` carrying `DriveHandleStr`, a `DriveType` string and a `DUID`. The verb then passes a `DSTTestInput` whose `TestType` comes from `Enum.Parse<DSTType>` with ignoreCase, falling back to "Short" when no second argument is given. The usage line gets `dst` at the end.

The drive type matters because the IxleNix drive-info helper branches on it. NVMe handling (serial from the identify buffer, health log) is taken only for an NVMe type, and SMART attributes are read for everything else. That helper currently treats `DeviceType.None` as meaning NVMe, which is an odd sentinel, and I am changing it to `DeviceType.MassStorageNVMe`. The host must therefore produce the real enumerated type. I could guess the type from the handle, or make the user pass it, but both risk disagreeing with what the device enumeration reports. Instead I look up the Win32_DiskDrive row whose `DeviceID` equals the handle and take its `PNPDeviceID`. I then find the `DeviceEnumerator` entry whose `DUID` matches that ID and use its `Type`. The handle contains backslashes, and WQL string literals need them doubled, so I escape backslashes and single quotes before building the query.

There are several edge cases. If WMI finds no row, `duid` is null, and the match predicate guards against that so a null DUID never matches anything. If no enumerated device matches, I fall back to `MassStorageAny`, so the drive takes the SMART path rather than the NVMe one. An unrecognised test type makes `Enum.Parse` throw, which is acceptable for a command-line tool. A missing handle fails on `rest[0]` like the other verbs that index `rest`. I still need to check whether `DeviceEnumerator.GetAllDevices` is costly enough to matter for a single call.

Tests should pin down the type-driven split. A drive typed `MassStorageSata` should return SMART-derived temperature and wear, with a null `NVMeHealthLog`. A drive typed `MassStorageNVMe` should decode its serial from the identify bytes, fill the health log, and leave `SMARTAttributes` null. A pre-cancelled token should also give a cancelled result rather than success.